When a model is given a submodel name that differs from its Name, the cached submodel full name still shows the model's plain Name. It also does not update after the submodel name is set. This makes it disagree with the diagnostic branch of OriginalSubmodelFullName, which uses the submodel name. Full names should reflect the submodel name and refresh as soon as it changes.

At each level, the loop that builds the full name pushes curr.Name onto the stack, then pushes the owner's OriginalSubmodelFullName. A model with a distinct submodelName therefore shows up under its Name. The diagnostic branch uses submodelName ?? Name, so the two paths can produce different strings for the same model. The fix is to push curr.submodelName ?? curr.Name. Because the setter stores null when the value equals Name, a model without its own submodel name keeps following later renames. I also need to reword the comment that says the first pass always pushes Name.

Switching the name source is not enough, because the full names are cached. The cache probably keys off SimNameCacheControl.Revision, so I bump Revision in the submodel-name setter, next to the existing kernel.UpdateSolverVariableNames() call. That way the model and its descendants rebuild their names. A test should set a differing submodel name on a parent and check that both the parent's and the child's full names change. It should also check that setting the value equal to Name leaves tracking of later renames intact.